The mail account form is hard to read because its names don't match what they hold. The account and password are kept in variables named after a web name, a web URL and a "meilurl". The "登录该邮箱" menu item is still called toolStripMenuItem2. A related form has the same problem, with the account and password names swapped. Anyone reading these call sites can easily think arguments are in the wrong order. The names should say what each value is, and the forms should behave exactly as they do now.

In this form each mail account is a Node. Node.Text and Node.Name hold the account, and Node.TagString holds the password. The add handler fills locals called WebName and WebURL from the FavoriteAdd_edit dialog. The login, delete and view-password handlers read TagString into a local called meilurl or meilUrl. The names seem to come from a favorites form where the pair really was a name and a URL, and they no longer fit here. Calls like Common.SavePassWord(..., WebName, WebURL, ...) and StartMethod.StartMailBox(username, meilurl) read as if a URL were being passed where a password belongs. That is exactly the confusion I want to remove.

The fix is a pure rename. In the add handler I call the locals account and passWord. In the three context-menu handlers the TagString local becomes passWord. Every call keeps its arguments in the same positions. I am not renaming FavoriteAdd_edit.WebName and WebUrl. They are static fields on a shared dialog, and the favorites side probably still uses them in their original sense. So I only read them into well-named locals and reset them as before. The comment explaining that reset stays accurate.

The menu item toolStripMenuItem2 becomes 登录ToolStripMenuItem, which matches how its siblings 删除, 添加 and 查看密码ToolStripMenuItem are named. The change has to be consistent across several places:
- the field declaration
- the construction in InitializeComponent
- the AddRange list on NodeMenu
- the designer comment, the Name string and the Click wiring
- the handler method itself

The Name string changes from "toolStripMenuItem2" to "登录ToolStripMenuItem". I still need to search the project for anything that looks the item up by that string or refers to the old handler name, such as a resource file or a lookup by key.

While I'm here, I'll drop the (Image) cast around Data.getBigNodeImage, in both the load loop and the add path. It only compiles cleanly without the cast if that method already returns an Image, which it probably does. I'll confirm its signature rather than assume.

The other form has the same naming problem in Button_Click, the start handler and the delete handler. ButtonX.Name holds the account and Tag holds the password, but the locals are named the other way round. The delete handler also uses first and second where the values are really the nickname (CustomColorName) and the password. I'll rename these so that StartAllByKey(key, account, passWord) and SaveAccount(..., key, account, nickName, passWord, ...) read correctly. The values must land in the same positions as before, so behaviour does not change. The empty-check conditions still test the same values in the same order, which doesn't affect their result.

None of the guard conditions change. Login still returns only when both values are empty, and deletion still returns when either one is. A test should confirm that behaviour is identical after the rename:
- Adding an account stores the dialog's first value as the node text and name, and its second value as TagString.
- Login, delete and view-password pass CurrentNode.Text and CurrentNode.TagString to the same callees in the same order as before.
- The login menu item still opens the mailbox when clicked.
- On the tile form, start and delete send Name, Tag and CustomColorName to the same parameter slots as before.